The device-twin logging override reports wrong child keys when configuration is enumerated. Nested sections under Logging either miss their twin-supplied entries or look in the wrong twin path. Sections outside Logging can also pick up twin keys that do not belong there. Binding and enumeration of logging options should reflect the twin overrides exactly, and other sections should stay untouched.

Right now `GetChildKeys` builds the twin prefix by appending the whole `parentPath` to `SourcePrefix`. The parent path arrives in target form, probably starting with "Logging:", so a query for Logging:LogLevel becomes a lookup under SourcePrefix followed by "Logging:LogLevel:". That doubles the Logging segment and finds nothing. Worse, any parent path at all gets mapped. A query for an unrelated section such as ConnectionStrings would look under the twin's Logging subtree and could merge foreign keys into that section. The null parent case also returns twin children at the root level, which is wrong.

My fix is to bail out and return `earlierKeys` unless `parentPath` plus the delimiter starts with `TargetPrefix`, compared case-insensitively. Otherwise I translate the path by slicing off `TargetPrefix.Length` before prepending `SourcePrefix`. Appending the delimiter first means "Logging" itself maps cleanly to `SourcePrefix`. It also keeps a sibling like "LoggingExtra" from matching. A null parent becomes ":" and now exits early, so the null branch of the ternary goes dead. I should check that the root still lists Logging some other way, probably through `Load`/`TryGet`. Tests should pin several things: children of Logging, children of Logging:LogLevel, a differently-cased "logging" parent, an unrelated parent passing through unchanged, and the root passing through unchanged.